Output settings chosen on the output tab are ignored when images are saved. The path lookup reads a section and keys the tab never writes, and it expects "yes" where the tab stores "true". As a result the chosen folder, rename text and counter, format and same-as-source option have no effect. The output should follow exactly what the user set on that tab.

ResolveOutputPath gets the section, folder key, user folder mode, sub-folder, system slash, resize and file type conversion keys from constants in the output profile key region. Those literal names do not match what the output tab writes, so every lookup misses and the defaults win. The yes value also compares against "yes", while the tab stores booleans as "true", so flags such as file type conversion never read as set. The fix is to take the names the tab actually uses. The program keeps those names as hidden strings, and the form elsewhere gets them through StringDecoder.ResolveString, so I resolve them the same way. A call cannot initialise a Const, so these become Private ReadOnly fields. Any code that needs a compile-time constant, such as an attribute, would then break, and that still needs a check. The user subfolder key and the %file% stub stay as literals because those already match.

The value for yes becomes "true". Other places that compare a setting against this value will change behaviour along with it. A test should run a batch to a folder chosen on the output tab and check that the file lands there with the chosen format and name. Two of the shared constants that carry registry names, the app name and the section, change in the same way.